The copy/move dialog's source tree and destination folder picker are built in a way that puts a node inside its own list of children. This happens for the list or folder root, for the destination folder node, and for subfolders that are expanded in full. The tree then holds a cycle, so showing or walking it can fail or never finish. I want both trees to show the list, folder and item hierarchy correctly, with no node ever appearing as its own child, whether the source is filtered by a CAML query, by taxonomy or by a view.

Today the source tree code builds a root TreeNode for the list or folder and then calls one of three fillers. GetNodesByCaml runs when CamlQuery is set, GetNodesByTaxonomy when ItemsByTaxonomy is set, and GetNodesWithView otherwise. It passes root into that call and adds whatever comes back to root.ChildNodes. The destination side does the same with GetFolder and siteNode. Inside GetNodesWithView, when wholechecked is true, each folder item's itemNode is passed down in the recursive call and the result is added to itemNode.ChildNodes.

The cause is that these helpers fill the node they are given and hand that same node back. So each caller ends up adding a node to its own children. The tree becomes cyclic, and anything that walks it, such as rendering, expanding or reading checked nodes, can loop or fail. I am fairly sure of this for the three source fillers. GetFolder probably follows the same pattern, but I still need to confirm that.

I could change the helpers to return nothing and drop the Add calls. But the return values may be relied on elsewhere, and some path might legitimately return a separate node. So at each call site I keep the returned node and add it only when it is not the node that was passed in. Reference inequality is the right test here. It never adds a node to itself, yet it still works if a helper builds and returns a new subtree. In the source path I collect the result into one local across all three branches and apply the check once, with a short comment explaining why. The same guard goes at the GetFolder call and at the recursive GetNodesWithView call for subfolders. The root's existing handling, adding it to TreeView.Nodes and calling Expand, stays the same.

Edge cases: an empty folder or a query with no results still returns the passed node with no children, and the guard simply skips the add. Nested subfolders under wholechecked are covered by the recursive guard. A test should build the source tree once for each mode (CAML, taxonomy, view, and no view with nested folders) and the destination folder tree. It should assert that no node is its own ancestor, that child counts match the items and folders, and that a full traversal ends.